When a request to the server fails, the error report carries the request text, and that text can include the user's auth token. Reports may be logged or shown, so the token should be kept out of them. The request should still stay identifiable, for example by its name.

A failed call such as LandeTor.GetUserAsync throws a LandeTorException, and its RequestAsStr holds the request text. Probably that text is the serialized request body, auth token included, since the token travels with the request. I need to check where RequestAsStr is filled. The fix belongs at that point: mask or drop the token there. Stripping it later, at each place that reports the error, would miss callers. The request type, such as getUserRequest, has to stay readable, or the report stops being useful.

The test uses the "server reply" collection and makes ServerReply answer with an InvalidAuthToken error. It sets a known token on Authentication.Instance, awaits the throw, and checks RequestAsStr two ways. It must not contain "m3n4o5p6", which is no part of the token it set, and it must still contain "getUserRequest". Authentication.Instance is shared, so the test saves the previous token and puts it back in a finally block. That way a failed assertion doesn't leak the test token into the other tests.